The laser distance code has a misspelled local name, "neareastEntfernung", in two methods. In the method that reads a value straight out of the calibration list, the name is also misleading, because no nearest-match search happens there. This makes the measurement code harder to read and review. I want the typo corrected and each variable named for what it actually holds. Behaviour, return values and the recorded diameter data must stay exactly the same. The same naming cleanup is happening elsewhere in the manager code.

GetEntfernung loops over _pixelEntfernungs and keeps the entry whose Pixel is closest to pixelAbstandKomma. It stores that entry's Entfernung in a local spelled "neareastEntfernung" and returns it plus _abstandDrehachse. There the meaning is right and only the spelling is wrong, so I'll rename it to nearestEntfernung. The second method copied the same name, but it just indexes _qmKalListe with pixelAbstandKomma. It uses the value for the K60/K60HD radius calculation and for the AlleDurchmesserBerechnet tuple, then returns it. Nothing there is "nearest", so correcting the spelling would still leave a wrong name. I'll call it plain entfernung instead.

Both variables are locals, so the rename stays inside each method body. Nothing outside can depend on the names. In the second method I have to catch every use: the division by 100f for radius1, the Tuple<double, float> added to AlleDurchmesserBerechnet, and the return. The local's type is inferred from the list indexer, and renaming doesn't change it. The float cast and the tuple's float slot stay as they are.

This is purely cosmetic, so the existing behaviour is the test. GetEntfernung should return the same nearest-pixel distance plus the pivot offset. The second method should keep returning the list value and recording the same diameter pairs in K60 modes. The build is the main check, because any missed reference fails to compile.